The panel-bounds setup in GuitarPanelMovementScript stores the world corners in a variable called just `v` and uses the fully qualified `UnityEngine.Vector3`. Readers can't tell what the array holds. The array should get a clear name, matching the renaming of single-letter locals across the project's scripts, with behaviour unchanged.

Right now Start allocates a four-element `UnityEngine.Vector3` array named `v` and fills it with GetWorldCorners from the GuitarPanel's RectTransform. It then takes Min from `v[0].x` and Max from the last entry's x. The comment already says the corners run bottom-left, top-left, top-right, bottom-right, so entries 0 and 3 give the horizontal extent. The name `v` adds nothing to that. I'm renaming the array to `corners` and writing plain `Vector3`. That should resolve, given the type is otherwise unqualified here, but I'll confirm nothing else in scope defines a `Vector3`.

This is a pure rename. The indexing stays `[0]` and `[Length - 1]`, so the array length and the Min/Max/TotalWidth logic are unchanged. TotalWidth still takes whichever ordering is positive. Other scripts get the same treatment, for example `t` becomes `position` and `CC` becomes `categoryController`. No test needs new assertions. The existing check should only confirm that Min, Max and TotalWidth come out the same for a known panel.